The set-property command's execute path holds the value it hands to EdsSetPropertyData in a local named only `obj`. In a switch that converts int, date, point and custom-function data into SDK forms, that name says nothing about what the variable carries. The same vague naming shows up in the sibling commands, where it is being tidied at the same time. Rename the local so it is clear it holds the property payload, and update the comments that refer to it. Behaviour must not change.

Today the execute body starts with `err` at EDS_ERR_OK, `dataType` at Unknown and `obj` at null. It then switches on mDataType. The int case casts mData to int, and that cast throws for any other boxed type. The date case builds an EdsTime, and the point case builds an EdsPoint. The custom-function case sets UInt32_Array and leaves `obj` null on purpose. The default case passes mData through with Unknown. After the switch, the native call runs only when `dataType` is not Unknown. The variable is written in several branches and read once at the call, so a generic name like `obj` makes the reader trace every branch to learn that it is the payload.

I'm renaming it to `propertyData`, which matches the SDK call it feeds, EdsSetPropertyData. I considered a more specific or typed name, but the variable truly holds an int, an EdsTime, an EdsPoint, null, or raw mData depending on the branch, so `object` with a payload-oriented name fits. This is a pure rename. No branch, cast, condition or call argument changes. The custom-function comment mentions the variable by name and must be rewritten so it does not point at a name that no longer exists. I'll also grep the method for any stray `obj` use; the compiler will catch a missed one.

No new test logic is needed. Existing coverage should still pin down the behaviour: a non-int boxed value in the int case is recorded as UNKNOWNERROR, the custom-function case reaches the SDK with a null payload, and the Unknown default skips the native call without an error. The matching renames in the WFT-data and get-property commands are separate and independent of this one.